The match-end tests carry their own copies of things the rest of the suite already does. They kill every living AI with an inline loop and then wait, which EnemyTests already does in its own helper. They also keep a private helper that runs some steps and then reads the screen. Each test class growing its own variant of these steps makes the suite harder to keep consistent. I want the match-end tests to use the shared ways of killing a wave and of reading the screen after a series of steps. Every assertion and every timing should stay exactly as it is.

Today, in the wave tests, each wave is cleared by walking `Spawner.aiAlive.ToArray()` and calling `ApplyDamage(500)` on every `AI`, then running "wait 5.1". `EnemyTests` has a `KillAll(Session)` that does the same loop and then runs "wait 0.1". It is private there, so it has to become `internal` before this class can call it. If I call it and shorten the following wait to "wait 5", the total time after the kill is still 5.1 seconds. The next-wave and win checks (`Spawner.currentWave == 2`, `wonGame`) should then see the same game state as before. The only difference is that 0.1 of that wait comes right after the damage and the other 5 come after. Nothing reads state between those two waits, so that split should not matter.

The second duplication is the private `Popup(Session, params string[])` helper. It runs the given lines and returns `s.Screen`. The shop tests use it for every buy-click assertion. Other classes face the same need and handle it in their own ways. `SingleplayerMenuTests` has a `Popup` property that reads the popup text directly, which is a different thing under the same name. I'd rather the session itself could end a run with a "show" step and hand the screen back from `Run`. Then `s.Run("key E", "click …/Buy", "show")` reads as one script, and no class needs a wrapper. This depends on `Run` returning the screen text when the script ends with "show". I still need to check the session code to confirm it does that. If it doesn't, that support has to come with this change.

Converting the call sites is mechanical, but the order of steps matters. For the grenade and shotgun purchases, the old calls passed "wait 0.1" as the last step, so the screen was read after the wait. So "show" has to come after "wait 0.1", not before it. That keeps the HUD grenade count and money checks looking at the settled values. Two other calls also need care. One is the full-hp refusal, which runs a single click. The other is the damaged-player buy that starts with "wait 1" so the camera shake settles. Each gets "show" appended after its existing steps, and nothing else about them changes.

I considered keeping `Popup` and just moving it somewhere shared. But a name that means "screen dump" here and "popup text" in `SingleplayerMenuTests` invites confusion. A script step keeps the meaning inside the session's own command language, which the tests already use for "click", "key" and "wait".

The same cleanup is happening elsewhere in the suite. `LobbyTests` and `SingleplayerMenuTests` drop their local `Active` helpers for `Session.Active`. `LobbyTests.InMain` becomes internal so `RoomTests` can reuse it, and `RoomTests` gets a `ShootDead` helper. So making `KillAll` internal fits the direction the other classes are taking. One difference still needs a look. The removed `Active` in `SingleplayerMenuTests` checked `activeInHierarchy`, while the one in `LobbyTests` checked `activeSelf`. Whatever `Session.Active` uses has to keep those assertions true. This file doesn't call `Active`, though, so it only affects the other classes.

The existing tests are the check here. The first wave test should still reach `wonGame` with the unlocks written, the second should still reach wave 2, and its death-then-restart path should still work. The shop tests should still find each refusal and purchase message, plus the HUD HP, ammo, grenade and money lines, in the returned screen. If "show" returned nothing, or returned the screen from before the last step, the `Assert.Contains` checks would fail right away. That makes these tests a direct check on the new step as well.